The external profile screen still handles an "HQKiller" slot among the player's weapon cards, but that weapon category is being replaced by an "Automatic" weapon type. The profile view should clear, collect and show the automatic weapon card in that slot, next to the pistol, rifle and shotgun.

MenuMode_ProfileExternal keeps the weapon cards in pweaponCards, indexed by casting CraftWeaponTypes values to int. It resets the Pistol, Rifle, Shotgun and HQKiller slots to null before walking profileCardList. Later it passes those four slots, with profileCardList, vipJigsawPieces and trophyCount, into what is probably the view setup. Since the enum member is being renamed to Automatic, every HQKiller reference here breaks. So I swap it for Automatic in both the reset and the argument list, and leave the slot order unchanged.

The new weapon craft-part card definition stores its weapon type as a string that names a CraftWeaponTypes value. Any data still saying "HQKiller" will probably stop resolving, so card data and other users of the enum need checking. pweaponCards has to be sized to hold the Automatic index. A test should check that a profile holding an automatic weapon card fills that slot and not the other three.